When employees are imported from a W-2 file, the town read from the file can end up changed instead of being saved exactly as written. Imports should keep the file's town text verbatim. The town list must still be there when someone opens the employee editor.

Right now the frEMPLOYEES constructor fills the town choices from ClassProfecioeslistas().Codigomun, skipping null entries. This happens right after it wires the cajas controls and sets textBox25 to read-only. An import probably builds the editor without showing it, then writes field values into the controls. Because the list already exists at that point, the combo probably matches or replaces the incoming text against the list entries. A town from the file that is not in the list, or not spelled the same, then gets lost or altered.

Since the list is only needed for a person using the form, I will move the filling into a Load handler that the constructor registers. A form that is never shown then gets no list, and the file's text stays as it is. A form that is shown still gets its list before the user sees it. FRterceros builds its town list the same way in its constructor, so it needs the same change for 480 payee imports. A test should import a W-2 file whose employee town is "PONCE" and check that the stored record still holds exactly "PONCE".